Extracting a very large resource pack fails or produces a broken archive. When a pack exceeds the file-backed threshold, rebuilding it can leave stale trailing bytes from an earlier, larger temporary file. It also breaks on packs past the 32-bit size range and only builds temp paths with a Windows separator. The scratch stream is never released either, which can keep the temporary file locked. Large packs should extract into a correct zip on any platform, with no leftover handles.

The unscrambling routine decides `isFile` when the input is over 1GB and then writes to a temp file opened with `File.OpenWrite`. That call does not truncate. If a leftover file with the same name is longer than what we write, its tail survives, and the reopened read stream returns garbage after our data. `File.Create` truncates or creates, which is what this scratch file needs. The path is built by joining with a literal backslash. The zip path further down already uses `Path.Combine`, so I'll use it for `tmpFileName` as well, for consistency and so it works off Windows.

In the pack-loading code, both copy loops use an `int` counter compared against `long` values: `lPackSize - HEADER_SIZE` and `RTPackData.Length`. Once a pack exceeds `int.MaxValue` bytes, the counter wraps negative before it reaches the bound, so the copy never finishes correctly. Since this path exists specifically for multi-gigabyte packs, that matters. Making both counters `long` fixes it. The byte-by-byte copy stays as it is; switching to buffered copying is a separate concern.

`RTPackData` is the unscrambled stream. In the file-backed case it is probably the temp file opened for reading, and after copying it into `ms` it is never disposed. That likely keeps a handle on the temp file, blocking later deletion or a subsequent `File.Create` of the same name. I'll dispose it right after the copy loop. Callers of the unscramble helper elsewhere may need the same check. A test should cover a pack over 1GB with a larger stale temp file already present, plus an archive larger than 2GB, and assert the resulting zip's length and contents.